A bar diagram view's own default list of x-axis values is not stable: whenever the default is created again, the view gets a fresh, separately subscribed collection, and items added to the earlier one may no longer be drawn. Each view should keep one collection of its own that redraws it until values are bound.

Today the defaultValueCreator on XAxisValuesProperty builds a new ObservableCollection<BarDiagramData> on every call and hooks BarDiagramView_CollectionChanged onto it. The creator can probably run more than once for the same view, for example after ClearValue. Each run then gives the view another collection with its own subscription, so whatever a caller added to the earlier default can be lost, and the dropped collections stay hooked to the view. I want one collection per view, created with the instance. So I hold it in a readonly field, ownXAxisValues, subscribe it once in a new constructor, and have the creator just return that field.

The propertyChanged handler, XAxisValuesProperty_Changed, moves the subscription from the old collection to the new one. Whether returning to the default after ClearValue subscribes the field a second time still needs a look. A test should check that reading XAxisValues twice on a view gives the same instance, that adding to it redraws the view, and that separate views get separate collections.